Several catch blocks in the Elledex forms copy the caught exception into a throwaway local before passing it to Common.ShowError. The extra alias adds noise and hides what is actually reported. The handlers should read cleanly and show the same error, with unchanged behaviour.

Each of the three catch blocks does the same thing now. It calls ProjectData.SetProjectError(ex), assigns ex to a local named err, passes err to Common.ShowError, and then calls ProjectData.ClearProjectError(). The local is a plain alias of the same object and is never used again, so passing ex directly is equivalent. The Set/Clear pairing stays around the call, so Err is still empty after the handler, as the existing comment says. I am only removing the alias. I am not reworking the VB-style error bookkeeping, because that would change behaviour other code may rely on.

The same pattern appears in sibling forms under aliases like e and E, and it is cleaned up the same way there. In one spot the alias is assigned and never used, so I drop the line entirely. Another form also has a cryptic s0 that is worth a clearer name. Nothing new needs testing. A quick check that the error dialog still appears for a thrown exception, and that the project error is cleared afterwards, covers it.